The main user control of the product warehouse in/out report works, but its code is hard to read and maintain. The load guard flag is named as if it meant "this is the first load" while it really records that loading has already happened. The query builder, column hiding, event wiring and log writer use roundabout forms that obscure simple intent. I want this code tidied into plain, idiomatic C# with clearer names, with no change at all in behaviour: the same SQL, the same hidden columns, the same one-time load, and the same log file location.

The control keeps a private bool named isFirstLoad that starts false. The load handler checks it, sets it to true on the first pass, and returns early on every later call. So the flag means "already loaded", and the current name reads backwards at the check. I'll rename it to isLoaded. The logic stays exactly as it is: false at start, flipped once, and an early return after that.

The query method builds its SQL with string.Format and then may append a start-time and an end-time filter. Each append copies sql into an object temporary (obj2, obj3) and passes an object array to string.Concat. That form only adds noise. string.Concat has an overload for four strings, and here each append is sql plus three string pieces. Calling that overload directly gives the same text with no temporaries. The grouping suffix, the date formats and CultureInfo.InvariantCulture stay as they are, so the generated statement should match character for character. The DataTable local that is assigned to ndgIOInfo.MyDataTable on the next line can also be folded into one assignment.

When PFlag is false, the price columns are hidden. Most indices are written in decimal, but the last four are written in hex as 0x10 through 0x13. I'll write them as 16, 17, 18 and 19 so the block reads as one sequence. It matters that column 15 is still skipped and that the values themselves do not change. Only the notation changes, so the visible set of columns stays the same.

In the load handler, the event subscriptions build explicit delegates (new SelectionChangedEventHandler, new RoutedEventHandler). Method group conversion says the same thing more briefly. The date picker defaults are wrapped in new DateTime? with double literals. Assigning DateTime.Now.AddDays(-7) and AddDays(1) directly relies on the implicit conversion to nullable and on int-to-double widening, and the result is the same. The language file path and the Write logger call System.IO.Path by its full name. I want plain Path there, but this is a WPF control, so I need to look at the using directives to be sure Path resolves to System.IO.Path and not to System.Windows.Shapes.Path. If it is ambiguous, the file needs an alias or should keep the qualified name.

In Write, the variable baseDirectory first holds the base directory, then the Log folder, and finally the full file path. That last meaning makes the name wrong. I'll call it path throughout. There is also a redundant ToString() on the result of DateTime.Now.ToString("yyyy-MM-dd"), which I can drop. The directory check, the folder creation and the append-mode StreamWriter stay the same, so the log still goes to Log under the base directory in a file named by date with no extension.

No other code file needs to change, since every identifier I touch is private or local to this control. A test should pin down the behaviour that must not move. It should check that the SQL built for fixed inputs, with and without the start and end times, is identical to what the current code produces. With PFlag false, columns 12, 13, 14 and 16 through 19 should be collapsed while 15 stays visible. A second Loaded event should return early without subscribing handlers twice. Write should still create the Log directory and append to the same dated file.